When several console commands are typed to the host at once as a script, they run back to back. There is no way to let game time pass between them. A test that opens the food inventory, buys a fly and then looks at the result can't wait for the screen to appear or the frog to finish eating. The console should accept a command that pauses the following commands for a given number of seconds of game time. It should be listed among the known commands.

Commands go into the s_steps queue, with one step per frame. Hold already spaces work out over time. It parses its seconds with float.TryParse using invariant culture. Then it enqueues a press, one empty step for each frame while i < seconds / Engine.FrameStep, counting from 1, and a release. So a script like "tap Button_Food" followed by "tap Button_Buy" fires on consecutive frames. The UI and the eating animation have no time to settle.

I'll pull the seconds parsing into a helper that takes an index. I'll also pull the empty-frame loop into its own helper, so Hold and the new wait command share both instead of copying them. Wait enqueues one empty step and then the same run of filler frames. The filler loop starts at 1 because in Hold the press step takes the first frame. Wait has no press step, so the extra empty step takes that place and a wait of N seconds covers about the same frames as a hold. Hold's behaviour and usage message stay the same. A missing or unparsable number gets the reply "wait <seconds>", and nothing is queued. The unknown-command hint should list wait too.

A test should start past the tutorial with coins and run "wait 1", "tap Button_Food", "wait 2", "tap Button_Buy", "wait 3" and "look". It should then check that the fly item shows, that coins drop from 100 to 90, and that hunger lands in the expected range. It should also check that no exception is logged.